The UI tests repeat the same log-scanning expression, which counts lines in a log that contain some text, in several places. Two test classes also keep their own private counting functions, and one of those counts occurrences rather than lines. I'd like one shared way to count matching log lines so these tests read more easily and agree on what they count.

In the shared test module, StartMeeting splits LogText("web.log") on ChrW(10) and counts the lines containing "registered port", once before the click and again inside WaitFor. ToolsTests repeats that same expression for recorder.log. ViewerTests has a private CountLines that does exactly this. HostTests has a private CountOf that counts substring occurrences by length difference. I'll move CountLines into the shared module as a public function, delete both private copies, and switch StartMeeting, ToolsTests and HostTests over to it. I'll leave the xdg-open count that uses EndsWith inline, because it matches differently.

The one change in meaning is HostTests. CountOf counts every occurrence, so a line with "getport.php" twice would count as two. CountLines counts that line once. That test only checks that the count is the same before and after a declined start, so counting lines works just as well there. Splitting on ChrW(10) leaves any trailing carriage return on a line, but Contains ignores it. Nothing should behave differently, so the existing tests passing unchanged is the check.